Accepting the computed delay time in the ramp-down limitation panel writes the ramp-down time (P1121) from the displayed text, which is formatted for the current culture. Under cultures with a comma decimal separator or digit grouping, the parameter can end up wrong or be rejected. The accepted value should carry the actual delay time, while the panel keeps showing the culture-formatted text.

Right now, when the panel is set up, `EditFieldDelayTime.Text` is filled with `TraversingProfileLimitationHandler.GetRampDownDelayTime().ToString("N")`. `AcceptedButton_Click` then assigns that same string to `m_P1121Symbol.CurrentValue`. The "N" format uses the current culture's decimal and group separators and rounds to that culture's default number of digits. So the symbol receives display text rather than a number. Whatever parses it later can misread something like "1.234,50", or reject it outright, depending on the culture it assumes.

I'll assign the symbol directly from `GetRampDownDelayTime()`, cast to float, and leave `EditFieldP1121.Text` taking the display text so the panel still updates before the commit or write finishes. Parsing the text back with the current culture would also work, but it keeps the rounding and depends on the culture not changing between display and accept.

Edge cases follow from this. The symbol now holds the unrounded value while the field shows the rounded one. The delay is also recomputed at click time, so it only matches the displayed value if its inputs haven't changed in between. I still need to check that `CurrentValue` accepts a float on both the offline commit and the online single-symbol send. The comments describing the text being reused need updating too. A test should run under a comma-decimal culture, with a value large enough to get a group separator, and check that P1121 receives the numeric value while the edit field shows the formatted text.